The test Customer object cannot yet show two things the new data-portal and persistence tests need to check. First, that a property can be stored in a column with a different name: Note should be saved to and read from the customer table's remark column. Second, which data-portal lifecycle notifications the object gets, and in what order, including the failure notification with its message.

Right now Customer registers NoteProperty with only TrackStatus(false), so changing Note does not make the object dirty. Nothing tells the mapper where Note lives, so it probably falls back to a column named after the property. PersistenceTests wants Note to round-trip through a column called remark, and DataMapper.GetMappings<Insert> should report "remark" as Note's SourceName. I'll add PropertyMetadata.Mapping("remark") next to the existing TrackStatus(false). Note must still not dirty the object, so both pieces of metadata stay. The customer table also needs a remark column, and I still need to check that the schema setup has one.

For the lifecycle hooks, I'll override OnDataPortalInvoke, OnDataPortalInvokeComplete and OnDataPortalException. Each one appends a string such as "invoke:Fetch" or "exception:Update:message" to a static Hooks list. A static list lets a test read the order of calls even after the data portal hands back a different instance. Saves can complete asynchronously through BeginSave, so every append locks the list. Because the list is shared across tests, a test that reads it should clear it first and look only for its own entries. The tests should check that invoke comes before complete on a successful save, and that a FailOnSave save records an exception entry with the message.